The model class in the BelmeRa.Model.AddOnUtility namespace that already carries NJVNUMBER cannot hold several values the add-on utility screens need. These are a record count, a detail field, the import date, and the status text for the cash-receipt, cheque-receipt, bounced-cheque and bank-account reconciliation steps. Without them the results cannot bind to the model or travel through the data contract, so users cannot see import summaries or reconciliation status. The model should carry these values as serializable, change-notifying properties like its existing ones.

Today the class ends with NJVNUMBER. Each property there is a private backing field plus a [DataMember] public property whose setter calls SetValue(ref field, value, "NAME"), which presumably raises change notification through ModelBase. Nothing else is on the class, so any query or service that returns record counts, import dates or per-step reconciliation flags has nowhere to put them. Those values are dropped or cannot be bound.

I'm adding eight properties in the same style. RECORDS is an int, IMPORT_DATE is a DateTime, and CDETAIL1, CORRECORDS, CCASHREC, CCHEQREC, CCHEQBOUNCEREC and CBANKACRECONCILE are strings. I'm keeping the upper-case names because mapping probably matches column names, and most of the other models changing alongside follow the same convention. IMPORT_DATE is a plain DateTime, not a nullable one like the DateTime? fields elsewhere. A missing value will show up as DateTime.MinValue, so I need to check whether the source column can be null. CORRECORDS is a string even though its name hints at a count, and I'll keep it that way unless the data source says otherwise. I'll also check the int type of RECORDS against what it maps from.

Adding [DataMember] changes the data contract, so service references or client proxies that share this model probably need refreshing. Other models are gaining fields at the same time, presumably for related screens. A test should confirm that each new property raises change notification under its exact name, and that the value survives a DataContract serialization round trip, including a default IMPORT_DATE.